The volume buttons on the video player lag one press behind: each press applies the level from before the step, so pressing up and then down leaves the volume at an unexpected level. A press should take effect at once, and the volume should always stay between 0 and 1.

Today the VolumeUp and VolumeDown handlers call vpb.VideoPlayer.SetVolume(mVolume) first and only then add or subtract 0.1 from mVolume. The player therefore always gets the level from before the step. The old comment even says so: starting from 1.0, the first VolumeDown applies 1.0 and stores 0.9. Repeated 0.1 steps in float also drift, so mVolume can end up slightly below 0 or slightly above 1. The guards check only mVolume < 1.0f and mVolume > 0.0f, and they do not stop that overshoot.

I plan to compute the new value first and wrap it in Mathf.Clamp01, then pass that value to SetVolume. The player gets the stepped value right away, and it can never be outside 0 to 1. A test should press Up then Down and expect volume=0.9. It should then press Down then Up and again expect 0.9, which shows both directions take effect immediately.